In the collection window, if a filter is applied and I then open another search, preview a different filter and cancel, the applied filter should stay in force. The refresh after editing a mineral should still show only the filtered rows, not the cancelled search.

The collection search dialog probably writes its query and values straight into the shared filter state that the collection window reuses whenever it reloads. If so, pressing ButtonFiltro to preview a search overwrites the filter the user already applied, and ButtonCancel2 may clear it. The grid still looks right until something refreshes it. The first edit through btnModifyObject then reloads with the cancelled search instead of the accepted one. I am fixing the localities search in the same way: the dialog keeps its preview query and values to itself, and hands them to the parent window only when the search is accepted. Cancel then has nothing to undo. That is cleaner than saving the old filter and restoring it on cancel, which would miss other ways of closing the dialog.

I will apply the same approach to the collection search dialog and test it end to end. The existing test leaves one filtered row, PIRITA. After it, the test opens the search, ticks CheckBoxFecha, previews the search and cancels. It then renames the mineral to Marcasita through the edit form. The grid must still have one row with MARCASITA, and unticking CheckBoxFilter must bring back all four rows.